Two online-match situations go wrong. In a friend match, a match update (such as a turn change) can arrive while the first board is still in its waiting state. It should be applied once the board starts, and the turn timer should run for the player whose turn it really is, not for seat 0. Second, when the app offers to rejoin the last match but that match has ended before the player answers, accepting leaves the player stuck. Instead they should see an error popup titled "خطا" and land on the main menu. Both need regression tests.

Today `RejoinToMatch` is an `async void` that awaits `JoinMatchAsync` and then sends `OpCode.ReJoin`, with nothing around it. If the match has already closed, the join throws, and the exception is lost inside the async void. No popup appears, the state never changes and the scene never loads, so the player stays wherever the rejoin prompt left them. I plan to catch the failure there, log it, show the "خطا" popup, set the state to `mainMenuOnline` and load scene 1. This is better than checking whether the match is alive first, because the match can end between any check and the join. Catching the real failure covers that race. The state-change event has a related weakness: one bad subscriber can skip every later one, because a single try wraps the whole multicast invoke. Changing state from an error path makes that matter, so I will call each subscriber separately. Probably other places also ignore the tasks they start, such as `CloseMatch` in `CancleMakeOrJoinMatch`, `SendCustomData` and the force-start sends, and they should await them too.

The first scenario is about ordering. A CUSTOM message that lands while `LudoClient` is still `wating` appears to update the server data. However, the board and the turn timer are probably set up later from the initial state, so the timer starts on seat 0. The fix there is in the client code that handles incoming data during the wait, and I still need to look at exactly how it queues or reapplies that data.

For tests, the friend-match test should wait until the friend appears in `match_players`, not until the board leaves waiting. It should then have the friend send a CUSTOM copy of the data with `turn` set to the friend's seat. After that it should assert three things: the data updates while the state is still `wating`; once the board starts, `Game.Data.turn` is the friend's seat; and the friend's Timer image has a nonzero fill while Player 0's is zero. The rejoin test needs to act as the game's own device so it can leave the match on the game's behalf. That means `Device` must accept an existing device id, read from the `device_id` file in the data dir. The test looks up the match id with `get_last_match`, joins, sends Leave, and polls until a join throws. Only then does it click Submit, and it expects scene 1, the FirstMenu, a popup with Cancel, and the title "خطا".

Two smaller fixes belong with this. The room panel should unsubscribe from `OnLobbyDataRecive` on Close, so a stale room does not react to later lobbies. The shop should reset the previously highlighted ring and middle when it is fetched again.